Streets whose names mark them as a broken road or a fall trap are set up like ordinary streets, so their gap has no behaviour when the scene is assembled. Those streets need their gap handled automatically during setup, the same way the job street already gets its inn.

Street() currently fetches the WayPointScript and sets up the waypoint row and the enter and exit points. The only per-street extra it attaches is StreetINNScript, and that happens when the name contains "wayinn". A street named as a broken road or a fall trap goes through the same path and gets nothing more, so its gap does nothing. The simplest fix follows the existing pattern: test the name and call AddComponent with WayBreakScript when it contains "-break" or "-falltrap". A separate lookup table or a builder function for each street type would be heavier than two substring checks warrant.

The match is a plain substring test, so I include the leading hyphen to avoid catching unrelated names. I still need to confirm that the real asset names use exactly these suffixes, and that WayBreakScript works with only this setup. A test should build a break street and a falltrap street and check that each gets exactly one WayBreakScript. It should also check that a plain street or an inn street does not get one.